When an enemy touches Ethel, her blood pressure goes up twice. The collision hit is applied once by the script check and again by the "Ethel" name case further down. The same happens with obstacles. A single touch should count once, so difficulty matches the intended values.

Today the collision handler in EnemyBehavior looks up EthelBehaviorScript on the other collider. If it is found, the handler destroys the enemy and calls ModifyBloodPressure with attackPower*health*DEFAULT_ENEMY_BPVAL, plus half of DEFAULT_ENEMY_BPVAL on hard. It then falls through to the switch on other.name. For Ethel, that switch has an "Ethel" case that applies a second hit. The comment even says this runs "in addition". ObstacleBehaviorScript has the same shape. I could delete the "Ethel" case from the switch. The simpler fix is to return right after the script branch, so the component check decides once and the name case is never reached for her. I also correct the comment.

Tests should pin the per-touch increase. The expected values in RuleTests and JobTests drop to the single-hit numbers, for example 30 to 20. Tests should also check that an obstacle hit plays its thud only once.